The catalog entry's Password property calls its encrypt and decrypt routines through a namespace named b and methods Queries.B and Queries.b. The names say nothing, and the two differ only by case. Readers should see at once which call decrypts and which encrypts, with behaviour unchanged.

Today the Password getter passes EncryptedPassword to Queries.B, falling back to StringTable.X() when it is null, with StringTable.ge() as the second argument. The setter passes the value to Queries.b, leaves null as null, and turns an empty result into null. That logic is fine. The names are the trouble: B and b differ only in case, so swapping them by mistake would silently invert the property. I want the calls to read as Helpers.DecryptText and Helpers.EncryptText, imported from App.Storage.Xml in place of the unclear b. I could wrap the calls in private methods in this class instead, but App.Storage.Xml is being imported across the bootstrap and import code, so the real names should be used everywhere. The StringTable calls stay as they are; naming them is a separate job.

The arguments, the null fallback and the empty-to-null rule stay exactly as they are. Other files still using b, or Queries directly, need a look so nothing is left half-renamed. A test should check four things. Setting a value and reading Password back gives the same value. Setting null leaves EncryptedPassword null. Any value whose encrypted form comes out empty also leaves it null. Reading with no stored value goes through the StringTable.X() fallback.